The shared string helpers used throughout the QuickBooks integration have cryptic one- and two-letter names, T and SS. Readers cannot tell what a call does without looking it up. Give them self-describing names and update every caller, with behaviour unchanged.

T cuts a string to a maximum length and returns "" for null. It is used for QuickBooks field limits such as 41 for names, 21 for phones and 255 for notes. SS returns the separator plus the string when the string is not blank, and "" otherwise. It adds Addr2 through Addr4 to the multi-line DeliveryAddress, and Addr4 is added only when QVersion is greater than 1.1. The bodies are fine. The names just hide intent, and one comment even says notes are "cut to 255 characters by T". I'll rename them to Truncate and PrefixIfNotBlank. I'm renaming rather than adding aliases so there is one name for each helper.

This is a pure rename, so every call site in the vendor, item, customer and invoice code has to move together, or the build breaks. That comment mentioning T probably needs updating too. I'll check for any other callers across the project. Existing behaviour is what a test should pin down: Truncate(41, null) gives "", and long strings are cut to max. PrefixIfNotBlank with a whitespace-only string gives "", and with text it returns separator plus text. The address assembly then produces the same output as before.